In the update tests, the step that rewinds a deployed copy's AutoUpdater.xml from version 1.1 to 1.0 is written out twice. Once it sits in the helper that builds the 1.0 deployment, and once inline in the re-run scenario as a single long line. Both copies have to change together if the version attributes ever change. The rewind should live in one place, and both spots should use it. Test behaviour must stay the same.

Right now Deployed10 copies the package and then edits VersionInfo/AutoUpdater.xml. It replaces `No="1.1" SvnNo="1100"` with `No="1.0" SvnNo="1000"`, then writes the 1.0 Default.html and Obsolete.html. Later, the scenario that checks the script's Check skipping an applied insert needs the same copy back at 1.0 before it calls ChooseDeployed and Upgrade again. It does that with the same read-replace-write step crammed onto one line. The two string literals must stay in step, and that is easy to miss.

I'll move only the AutoUpdater.xml rewrite into a small private static helper that takes the deployed path, and call it from both places. I could reuse Deployed10 itself, but it makes a fresh copy and rewrites the web files. The re-run must act on the same already-upgraded directory, so only the version rewind belongs in the shared piece. The helper does a plain text Replace. If the file doesn't hold the 1.1 string, nothing changes and no error is raised. That matches today's behaviour, so I'm not adding a guard.

Nothing else in the file should need to change. The existing tests already cover this: the fresh 1.0 upgrade path and the re-run where Check skips the applied insert must both still pass. That confirms the shared helper rewinds the version exactly as the two inline copies did.